On several ARCAMS and CPBO screens, a malformed or missing server reply makes parsing throw, and the empty catch swallows the exception. The user is left on the page with an empty list and no message. A failed data load should tell the user that something went wrong and ask them to try again.

In this page's OnDataReceived, hideProgress runs before the try. The body does JObject.Parse(oj + ""), so a null reply becomes an empty string and Parse throws. A missing r_code does not throw, since op["r_code"] + "" gives an empty string. The catch (Exception e) is empty, so the list stays empty, the page stays open, and nothing is said. The same pattern repeats in the sibling ARCAMS and CPBO pages. I want each catch to raise an alert instead of going quiet. I'll reuse the "Could not retrieve data" wording the sibling list pages share, typo included, so the screens stay consistent rather than each gaining its own message.

This handler isn't marked async here, so DisplayAlert isn't awaited. That's probably fine for a fire-and-forget alert, but it's worth a look. The comment about Parse throwing should now say the catch reports it. A test should feed a null reply, then check that the alert appears and the page stays open.